When editing a contact person, the city field offers suggestions, but nothing records whether the shown city was actually picked from them. The form should track the chosen city, and the city already saved on an existing contact should count as chosen, so editing does not start out unconfirmed.

Today the contact person view model keeps only the `City` string. It is filled from `ContactPerson.City` in the load method, next to the zipcode, house number addition, email and phone. Free text typed into the city box looks exactly like a city picked from the suggestion list, so nothing can tell whether a valid choice was made. I am adding a separate `SelectedCity` property with change notification, backed by its own field. I do not want to overload `City`, because `City` still has to follow every keystroke.

On load I set `SelectedCity` to the saved city, so an existing contact starts out confirmed. This also covers a null or empty saved city, since both values simply match. Other code still needs wiring, which I need to look at: the view has to bind the suggestion choice to `SelectedCity`, and validation or save probably has to compare `City` with `SelectedCity`. A test should pin down that after loading, `SelectedCity` equals `ContactPerson.City`, and that setting it raises PropertyChanged.